The ViewModelLocator constructor still registers a grab-bag of view models directly and exposes them in a general "View models" region. These include splash, onboarding, main feed, save feed and profile editing. The feature-based partial files already hold the rest. Each view model should live in its feature's partial so the locator stays organized and easy to extend.

Right now the main ViewModelLocator file calls SimpleIoc.Default.Register for eight view models inline. These are SplashViewModel, OnboardingViewModel, MainFeedViewModel, PermissionsOnBoardingViewModel, SaveFeedViewModel, EditProfileViewModel, ChangeEmailViewModel and ContentFilterViewModel. It also exposes their properties in a "View models" region. Everything else goes through per-feature partial methods like RegisterFeed, RegisterShare and RegisterAccounts. MainFeedViewModel belongs with the feed, so I move its registration and the MainFeed property into RegisterFeed, next to DittyFeedViewModel. SaveFeed goes to the share partial, and the three profile view models go to accounts. Splash, onboarding and permissions have no feature home, so they get a new RegisterStart partial that the constructor calls first.

Property names must stay exactly as they are: MainFeed, SaveFeed, FilterContent and the others. XAML bindings probably resolve them by name. Each type must be registered exactly once. SimpleIoc probably throws on a duplicate registration, so nothing can be left behind in the main file. A useful test resolves every locator property after construction and checks that each returns an instance without throwing.